When paging forward or backward through records in this form, navigation never moves to a neighbouring record of the same company and branch. The step only counts as found if the next or previous row has the same sequence as the current one. Next and previous should land on the adjacent sequence within the current company and branch, and show it.

In the two blocks that read the next and previous rows through cursors 12 and 13, the code calls readNext and then sets RcdFound220 to 1. It does so only if the status is not 101 and the row's A25CMEmpCod, A26CMFilCod and A4134CENFCSeq all equal the current values. An adjacent row has a different sequence by nature, so the last check almost always fails. Navigation then reports nothing found and never leaves the current record. Even when the check passes, A4134CENFCSeq is never updated from the row, so the key would not advance anyway.

My fix is to keep only the company and branch checks, which bound navigation to the current scope, and drop the sequence equality. When a row matches, I copy T007Y16_A4134CENFCSeq[0] (or T007Y17_A4134CENFCSeq[0] for the previous direction) into A4134CENFCSeq. I don't want to broaden the condition further, because crossing into another company or branch should still read as not found. At the first or last record, status 101 or a scope mismatch should leave RcdFound220 unset, as it is now. Tests should check that next and previous move to the adjacent sequence within one company and branch, and that they stop at the scope edges.